The lobby controller still restores input through an unclearly named method on the input service, right next to a clearly named PopCurrentNavigationState that takes the same flag. Leaving a queue, failing matchmaking, entering battle and re-enabling input all go through that opaque call, so the intent of this code is hard to read. The input service should expose a single, readable way to pop the navigation state and restore input, and the lobby should use it. The controller's injected lobby event dependency also needs to follow the broker type the rest of the code now uses.

Right now LobbyController calls InputHandler.__n963de426a94dcc36fd305144(true) in six places. These are the skip-queue branch, the reset path after a service failure, the step just before raising the battle request, the matchmaking-failure error handler, the join-failure handler and EnableInput. In every case the caller is leaving some transient UI state, such as the queue screen, busy indicator or error dialog, and wants navigation and input handed back. IInputService already declares PopCurrentNavigationState(bool restoreInput) with the same parameter name. The opaque method looks like a second entry point for the same operation, and keeping both invites callers to pick one at random.

My plan is to drop the unclearly named method from IInputService and point every caller at PopCurrentNavigationState. I am not keeping both and forwarding one to the other, because a duplicate in the interface is exactly the problem. I am also not inventing a new name, because the readable one already exists and other presenters, for example EnterPlanetPresenter on its Cancel button, are being moved onto it too. I will also drop the unused __n518c43cfe0f551f398b1a348 getter, which sits next to GetActiveScreen. The interface also picks up another screen-taking member. That needs a look at whichever implementation backs it, but it does not touch the lobby code.

The edge I have to respect is ordering. In the skip-queue branch the pop happens after QueueScreen.atno() and before yield return Break.It, which stops the routine so no game mode request goes out. The pop has to stay before the break, or input never returns. In the battle path the pop runs before __nac94f510a57b24f4f20d7a7a(ShortCutMode.NoKeyboardInputAllowed). That order matters, because restoring input after locking shortcuts would undo the lock. In the reset path after a service failure and the matchmaking-failure handler, the pop sits after ResetQueueState and before the error dialog is shown. I keep all of these positions exactly and only swap the call.

Separately, the controller's injected lobbyEventBus field and the LobbyEvents property change type from LobbyEventBus to MessageBrokerFactory. This is probably because the bus type is being consolidated into that broker elsewhere. The field and property names stay as they are, so the usages further down the class compile unchanged, as long as the members they call exist on the new type. I still need to confirm that. Every other implementer and caller of IInputService across the project also has to move off the removed members, or the build breaks. The compiler will list those for me.

For tests, I want to pin down that each of these lobby flows calls PopCurrentNavigationState with true exactly once. Those flows are the skip-queue path, the failure handlers and EnableInput. In the battle transition, a test should check that the pop comes before the shortcut mode is set to NoKeyboardInputAllowed. A mock input service makes both easy to assert. I also want a check that skipping the queue sends no game mode request.